In the component drawing and picture-building code, the core member calls have names that say nothing about what they do. Reading a string parameter, finding a component's top-most group parent, adding a named graphics layer, and getting or replacing a layer's primitives and connectors all look alike. Anyone tracing label drawing, the TRI, VOLM and CAM overlays, or the picture import has to look up every call. These members need clear, descriptive names, used the same way across the project. Drawing, overlays and imports must behave exactly as they do now.

The render code does three jobs. It draws the condition and allocation labels for grafcet actions, the step and transition labels, and the sub-grafcet name. It also works out a combined extent from a group's owner, and it builds layers from a picture attribute or from shared templates. All of it goes through a few members whose names are unclear. `_f261a_._f2a0a_(key)` returns a string parameter such as "condition", "cond-descr", "allocation", "VAR", "name", "flags" or "picture". `_f2a3a_()` gives the top group parent, which `GetCombinedExtent` uses twice. `GraphProps._f2745_(name)` creates a layer and returns it. On a layer, `_f288f_` is the primitive collection, `_f2892_` replaces it, and `_f286c_` lists the connectors. None of these names say any of that, so code like `turn_tri._f2892_(tri.Clone(true, true)._f288f_)` can only be read by checking the definitions first.

I want descriptive names. The string accessor becomes `GetStringParameter`, and the group lookup becomes `GetTopGroupParent`. On layers I use `AddLayer`, `Primitives`, `SetPrimitives` and `Connectors`. Other parts of the project call the same members, so the renames have to happen together. The parameter setter `_f2a0c_` becomes `SetParameter`, to pair with the getter. The same goes for related names used nearby, such as the hyperlink type, group children, text box lines, shape kind, the bulk primitive add, auto-designation and owner object. I am renaming the members where they are defined, not adding wrappers with readable names next to the old ones. Wrappers would leave two names for each operation, and new code would keep using both. A rename breaks any caller I miss at compile time, and for this kind of change that is what I want.

This is only a change of names. Each call keeps the same arguments, in the same order, on the same receiver. The description checks stay as they are. In Description mode the description is used only when it is not empty, and the "show" flags still force it on unless the mode is `_e7e_`. The `xname == null` and `flags == null` guards stay too. They matter because the string accessor can return null for a missing key, and renaming it does not change that. The sub-grafcet text, built as "G" plus the sub-grafcet value plus the steps in braces, is left alone. So is the rule that layer 0 is created as "default" when there are no layers.

I am deliberately leaving some members under their current names for now. These include the boolean flag accessor `_f2a07_`, template layer lookup `_f274a_`, connector count `_f288e_`, layer translation `_f2855_` and `_f2a3e_`. Renaming them would make this change bigger, and I want every rename easy to check. Those can come in a later pass.

Apart from the definitions, the picture and symbol import code needs updating. It reads `Layers[0].Connectors[0]`, filters primitives by `ShapeKind`, and calls `AddPrimitives`. The parsing code that sets "switch-type", "show-cond-descr" and "show-alloc-descr" changes as well, along with the code that links generated text components to their owners. There may also be reflection, serialization by member name, or string-based lookups that use the old names. I still need to search for those, because the compiler would not catch them.

For tests, the main requirement is that the build compiles with no remaining uses of the old names. On behaviour, a test should check that action and transition labels match with and without the show-descr flags in each display mode. It should also check that the TRI, VOLM and CAM layers still get copies of the template primitives when the shared template is there, and stay empty when it is not. Finally, it should check that a picture imported through the connector-anchored path ends up at the same offset.